The loop that turns the server's cart JSON into cart entities uses names like id1, uuid1, title1, count1, price1, item1 and gifts1. These numbered names say nothing about what they hold, and gifts1 is a single gift token, not a collection. Because menu items and gifts are parsed by two nearly identical blocks, it is easy to mix up which variable belongs to which. The variables should get clear, descriptive names so the parsing code is easier to read and maintain. Behaviour must not change: same defaults, same parsing, same entities added.

The method walks o["items"] and then o["gifts"]. For each item token it defaults the id to 0 and the uuid to an empty string, overrides them if those keys are present, and parses title, count and price. The price is parsed with Convert.ToDecimal under CultureInfo.InvariantCulture. It also collects modifierItems and builds a ServerCartMenuItem with the last flag set to false. The gift loop follows the same pattern but passes null modifiers and true. The trouble is only in the names. The numeric suffixes on id1, uuid1, title1, count1, price1 and item1 look like leftovers from avoiding clashes with the gift loop's title, count and price. The loop variable gifts1 is plural even though it is one element.

I'll rename the item locals to itemId, itemUuid, itemTitle, itemCount and itemPrice, and the constructed object to cartItem. The item prefix still keeps them distinct from the gift loop's plain title, count and price. I'll rename gifts1 to giftJson, since it is a raw token. The gift loop already uses giftId, giftUuid and gift, so I'll leave those alone. I could also rename the gift loop's title, count and price to match, or pull both loops into a shared helper. I'm holding back on both and keeping the change a pure rename, so nothing about parsing or construction can shift.

Each renamed local is scoped to a single foreach body. I need to update every reference inside those bodies, including the ServerCartMenuItem constructor call and entities.Add. I should check that no new name shadows something in the enclosing scope; itemId and cartItem in particular need a look. The modifier loop in between reads its own modifierItem* variables, not the renamed ones, but I'll confirm it doesn't refer to id1 or price1 anywhere.

No behaviour changes, so the existing tests should pass untouched. If I add one, it should feed a cart JSON with one item (including a modifier) and one gift, one of them missing id and uuid. It should assert the 0 and "" defaults, the parsed title, count and price, and the gift flag and null modifiers on the gift entity.